Several dialogs around rewards and the map fail to show some of their items. Today nothing checks that they open cleanly. The sweep result is one. Another is the column of shortcuts on the map screen, which opens gifts, evolution and auto-equip. The day-mission list also appears to lack the VIP daily gift entry. When an item's class id is not known, the game writes "Class ID is Error" to the error stream, and players probably see blanks. The sweep reward should list its coins as a known item (×100). The VIP daily gift mission should show the player's VIP level. Each shortcut dialog should open without logging that error.

The reward tests cover the day-mission flow and the online reward. They check the coin totals. They never check that the dialogs resolve every item they show. The game signals an unknown class id by writing "Class ID is Error" to the error stream. So the useful thing to check is whether that text appears while a dialog opens. A check on the screen text alone would miss it, because a missing icon or name can still leave the screen looking plausible. The DataTests file is gaining a Log helper. It swaps Console.Error for a StringWriter, runs an action, and restores the writer in a finally block. I use it here instead of writing my own capture.

In the day-mission test, I also assert the VIP daily gift line: "m_MissionName: VIP daily gift (your VIP level: 0)". A fresh account is at level 0, so that text is exact. For the sweep, I open chapter one, pick stage 1, tap m_PurgeBtn and then m_PurgeSD01. I wait for SweepReward_Dlg and give it one more frame so the item list can fill in. Then I check for "m_NumText: ×100" and confirm the log has no class-id error.

For the map shortcuts, OpenChapter should show "m_Giftlabel: 5". I tap each button under GetAllRewardItem: m_CompleteBtn opens PveGift_Dlg, m_EvolveBtn opens SelectBagEvolve_Dlg, and m_CardEquiptmentBtn opens PveAutoEquipment_Dlg. Each dialog is closed with PanelManagerCtrl.DestroyDialog before the next tap, and I wait a frame after closing. That way one dialog cannot block the next tap or hide its error. The game-side fixes these tests need, such as missing item data or the VIP mission text, probably live in the game code and still need a look.